The jet ski's turn rate is exposed as an editable Inspector value, so it can differ between scenes or prefabs and steering feels inconsistent. Full steering lock should always turn the jet ski at 60 degrees per second, with no per-object override.

Right now JetSkiControls has a public turnSpeed field that defaults to 60. Because it is public, Unity serializes it, and any value saved on a scene object or prefab wins over that default. That is probably why the steering rate varies between levels. In Update, while MissionAccomplished is false, the code reads steer from Input.acceleration.x when the TiltCont pref is 1, or from the Horizontal axis otherwise. It then rotates about Y by steer times turnSpeed times Time.deltaTime. I could try to reset the serialized values everywhere, but someone could change them again. Dropping the field and using 60f directly removes the knob, and a short comment can record the 60 degrees-a-second intent.

Any scene or prefab that still stores a turnSpeed value needs cleaning up. I also need to check whether any other script references JetSkiControls.turnSpeed, because that reference would stop compiling. A test should pin two things. First, holding Horizontal at 1 for one second of simulated time turns the jet ski 60 degrees, whatever the frame rate. Second, once MissionAccomplished is set, the jet ski no longer rotates while forward movement continues.